The main form's code has collected dead and roundabout bits over time. There are loop counters that are incremented but never read, locals assigned and then ignored, and temporaries that only copy a value into another variable. In one place a row that has already been found is looked up again by index. The row-header painting handlers are harder to read than they need to be. This clutter triggers compiler warnings and hides what the code actually does. I want it tidied so the behaviour stays exactly the same while the code becomes shorter and clearer.

The form has several spots where a variable is carried along but never used. In the two playlist-loading loops, j is declared next to index and incremented on every pass, but nothing in the loop bodies reads it. In the download routine, strTmpSinger is declared, then assigned inside the delegate that sets the status cell to "下载中", and never read afterwards. The move-up and move-down handlers each compute int index from CurrentRow.Index and then work only with toIndex. These are pure leftovers, so I can drop them. The only care needed is to check that no later code in those methods refers to them by name.

The new-song loop does something wasteful. It already calls dsSong1.dtSong.Rows.Find(strSongNo) and gets dtrRow. When that row is non-null, it searches again with FindByNumber, turns the result into a position with Rows.IndexOf, and writes column 15 through Rows[index1]. The row it writes to is the same one dtrRow already points at, so writing dtrRow[15] = "N" directly has the same effect with one lookup. I'm assuming FindByNumber and Rows.Find both search the same key; the fact that the old code used one result to index into the same table supports that. The old form also had a hidden risk. If FindByNumber ever returned null, IndexOf would give -1 and indexing would throw. The direct write avoids that.

The rest is inlining temporaries that exist only to be read once. In the DanceType branch, strDance is set to string.Empty, overwritten with ztType.ToString(), and then used in the RowFilter. Building the filter straight from ztType.ToString() gives the identical string. In the download path, strLength holds url.Length only for the Substring that trims the last character, so url.Length can go inline. It is still evaluated after the Replace that strips spaces, so the result does not change. In the update routine, downurl is just an alias of url. url is not reassigned between the Length check and OpenDownload, so both can use url directly.

The two RowPostPaint handlers for dgvMain and dgvUnload each build a SolidBrush, then go through a, i and a = 0 to turn e.RowIndex + 1 into a string. I'll pass (e.RowIndex + 1).ToString() straight to DrawString and rename bb to brush. The font fallback, the +15/+5 offsets, the explicit Dispose and the surrounding try/catch stay as they are. I considered wrapping the brush in a using block. But the goal here is a behaviour-neutral tidy-up, and changing the disposal pattern is a separate decision, so I'm leaving the explicit Dispose in place.

The same kind of clutter shows up in neighbouring classes, and I'm cleaning those in the same pass. The socket parsing has a Valuepos that is only used once in one branch and assigned but unused in another. The song-number queue's YouXian shifts elements through a strTemp copy. Those belong to other files, but they follow the same reasoning, and handling them together keeps the warning cleanup consistent.

None of this should change observable behaviour, so testing means confirming equivalence. Loading a playlist file should still read 173-byte records and fill the song list. Loading a new-song list should still mark the matching songs' column 15 as "N", and song numbers that aren't found should still be skipped without an error. The dance filter should produce the same rows, sorted by WordCount. Row headers in both grids should still show numbers starting at 1. The update download should still fetch to the same zip path. A clean build with fewer unused-variable warnings is the main signal that the work is done.